The test scenes that are built in code for running levels without the editor still lack a few things the game expects. The goal panel has no background sprite. Path nodes carry no network view. The build-unit spell is looked up under a name that does not match the game's prefab. Levels that show goals, sync nodes over the network or build units should load and play in tests as they do in the real scenes.

The scene builder wires the in-game panel by hand. It gives the config, maximize/minimize and sound buttons a UISprite and adds a "BackgroundMinMax" child sprite, but it puts nothing under panel.goalPanel. Code that fades or recolours the goal panel's background will probably look for a "BackgroundGoalNgui" sprite and find nothing, so I add it with the same Child<UISprite> helper. PathNode creates a bare GameObject with only a Node. Node, or the code that spawns units along nodes, probably calls GetComponent<NetworkView>() for multiplayer sync. Passing typeof(NetworkView) to the GameObject constructor is simpler than a separate AddComponent call, and it keeps the view in place before Node is attached.

The spell-name table maps SpellKind.BuildUnit to "SpawnUnitSpell", but the game's build spell is named "UnitBuildNormalSpell". With the old name, building a unit probably fails to resolve. I change only that one entry and leave the other kinds as they are. Other test files are reworking popups and chat wiring at the same time, so this file is only part of a wider fill-in. A test should play a level that shows a goal, builds a unit and runs units along a path, and it should check that none of these lookups come back empty.